NDEF records built from a type, name and payload come out wrong. The header lacks the short-record flag even though a one-byte payload length is assumed. The type name is counted in the size but never stored. Serializing at a nonzero offset trips the size-consistency check. A payload growing from exactly 255 bytes to more never switches to the long length format. Records and messages should serialize consistently.

Today the NdefRecord constructor that takes a record type, name, id and payload never assigns mRecordType before validateEmptyRecord runs, so that check works with a stale field. The header gets only the three TNF bits, with no SR flag. Yet the record is laid out with a single payload-length byte, and the size starts at 2, which leaves out that byte. When a name is given, its length is added to mRecordSize, but mType and mTypeSize are left unset, so the writer has no bytes to emit for the size it was promised. I will set mRecordType first, set SR (0x10) alongside the TNF bits, start the size at 3, and store the name as ASCII bytes with its length.

The serialization check compares the running index with mRecordSize. That only holds when writing starts at offset zero, so it has to compare index minus offset. In the payload update, the short-to-long switch tests oldPayloadLength < 255. A payload of exactly 255 bytes is still short, so going past it never adds the 3 extra length bytes. That has to be <= 255. Tests should cover a record written at a nonzero offset, a named record's bytes and size, and growing a 255-byte payload.